The peak-group extension helpers, IsPeakGroup and IsNotPeakGroup, refer to the group type enum through the global root alias. They are wordier than the rest of the file's type references and point at the root namespace. They should refer to the enum the same way other code in this namespace does, with no change in behavior.

Both helpers compare group.Type against global::Common.GroupType.NamedPeak. When it matches, IsPeakGroup returns a one-element list holding the group and IsNotPeakGroup returns an empty list; otherwise each returns the opposite. The global:: prefix forces lookup of Common from the root namespace. The code sits inside Siemens.MelveTra.GC.Reporting, and other references in the file, such as GcModel.Group, use plain relative names. I want to write Common.GroupType.NamedPeak to match that style.

The risk is name resolution. Without the prefix, the compiler looks for Common starting in the enclosing namespaces. If something named Common exists under Siemens.MelveTra.GC.Reporting, Siemens.MelveTra.GC, Siemens.MelveTra or Siemens, it would shadow the root one and either fail to compile or bind to a different GroupType. I still need to check the project for such a namespace or type before dropping the prefix. The list-returning logic stays as it is. A test should confirm that a NamedPeak group goes into IsPeakGroup's result and not IsNotPeakGroup's, and that a group of another type does the reverse.